Account_Login has some leftover clutter that makes the logged-in handler harder to read. A FindControl lookup of the user-name text box is cast and then thrown away. A query-string value that is already a string gets a redundant ToString call. The class also declares an empty public constructor. This is a cleanup with no behaviour change: login, the rights stored in session, and return-URL handling should all work exactly as they do now.

In LoginUser_LoggedIn, the first statement finds the "UserName" control, casts it to TextBox and discards the result. The user name is already available as LoginUser.UserName, which the rest of the handler uses. The lookup probably does nothing useful. The one thing it does is throw if the control were of another type, and I don't think that was ever the intent. The destination assignment calls ToString on Request.QueryString["ReturnUrl"], which is already a string. The guard right before it has already checked for null and IsLocalUrl, so dropping the call changes nothing. The empty public constructor is what the compiler would generate anyway, so removing it keeps the page constructible.

I'm deliberately leaving the Membership.GetUser call and the session rights logic as they are, because this cleanup should not change behaviour. No other file needs editing. A test should check three things. A local ReturnUrl still becomes DestinationPageUrl. A non-local one leaves the configured destination untouched. Session["UserRights"] is still "Admin" or "User" as before.